When the guardian angel finishes shooting and looks for a poro to race with, the game freezes if none of lanes 1 to 5 currently ends with a poro. Instead, the angel should wait until one does and then join it, without hanging the game.

After the post-shooting wait, the code picks random lanes with Random.Range(1, 6) inside a do/while loop until it finds a lane whose last content's name contains "poro". The existing comment admits it only finishes if such a lane exists. If none does, the loop never ends and the frame never completes. My fix checks first, using System.Array.FindIndex over LaneManager.instance.spawns starting at index 1 with a count of 5, for any lane whose contents are non-empty and end with a poro. If there is none, the method returns and tries again next frame. I keep the random pick, so the choice stays random among valid lanes. The alternatives would be to cap the number of attempts or to pick from a filtered list, but the game still needs a poro to race with.

Returning early means this branch runs on every frame until a poro shows up. The ResumeGame call would repeat each time, so I guard it with guardianAngel.enabled. That probably relies on ResumeGame disabling the angel, which still needs a look. Resetting sprite.scale again each frame is harmless. FindIndex throws if spawns has fewer than six entries, so I need to confirm the array size. A test should show that with no poro-ended lane the update returns without hanging and ResumeGame runs only once. Once a poro appears in lane 1 to 5, laneToJoin should be set to a lane that ends with a poro.